When a response data file is malformed, for example because its two count fields disagree or the file ends early, the reader throws but never closes the file. The handle stays open, and the file can stay locked until garbage collection. The file should always be closed after a read attempt, whether or not parsing succeeds, and the current error behaviour should stay as it is.

The reader wraps the stream `fs` in a `BinaryReader` and reads a header of three Singles: a count, the excess width, and the count again. If the two counts differ, it throws an `ApplicationException` with "Invalid response data file format". Otherwise it allocates `freq`, `amp` and `phase` and reads `length` triples. `br.Close()` is only reached on the success path. The mismatch throw, or an `EndOfStreamException` from a truncated body, skips it, so the underlying stream is leaked. Closing the reader also closes `fs`.

I'm putting the header check and the point loop in a try block and moving `br.Close()` into a finally. That keeps the exception types and the message unchanged for callers. A `using` block would work too, but try/finally keeps the existing explicit `Close` call and makes only a small structural change. One edge case stays the same: a negative count from a corrupt header still fails when the arrays are allocated, and now the file is closed in that case too. A test should feed a file with mismatched counts and another that is truncated mid-triple. It should confirm the same exception still surfaces and that the file can be reopened for exclusive write afterwards.